In the main menu's logo animation code, the integer field that tracks which logo stage is running is named with the `_f` prefix. In this class that prefix marks float fields, such as `_fAnimSteppingLogo` and `_fAnimStepLogo`. The misleading prefix makes the stage logic harder to read. It also invites mistakes, such as treating the stage as a fractional progress value. Please give the field a name that follows the class's existing integer convention. Behaviour must stay exactly the same: the stage order, the camera shake and impact sound, and the hand-off to the menu reveal.

The logo animation runs as a small state machine. `InitAnimLogo` resets a stage counter to 0. The per-frame logic then picks what to animate from that counter. Stage 0 scales `_ssLogoZombie`, stage 1 scales `_ssLogoJoyride`, and stage 2 grows `_psLogoShadow`. Stage 3 sets `_nCurAnimStep` to `_nAnimStepMenu` and calls `BeforeRunAnimMenu`. When a stage completes, stages 0 and 1 shake the `CarCamera` and play the impact sound. The stepping value is then reset and the counter is incremented. The counter is declared as an int, but it is named `_fAnimStepState`. Next to the genuine floats `_fAnimSteppingLogo` and `_fAnimStepLogo`, it reads like another float. The class already uses `_n` for integers, for example `_nCurAnimStep` and `_nAnimStepMenu`, so the name is simply inconsistent.

The fix is a pure rename to `_nAnimStepState`. I'm not changing the type or restructuring the stages into an enum. An enum might read better, but it would change more than the naming problem calls for. A rename keeps the integer comparisons against 0 through 3 and the `++` exactly as they are. Every use has to move together: the declaration, the reset in `InitAnimLogo`, the four stage checks, the shake/sound condition and the increment. A missed use would fail to compile, so the compiler catches gaps.

The field is private, so it probably has no users outside the class. I should still search the project for the old name in case something reaches it by string, such as reflection or an animation event. Being private, it is not serialized by Unity, so no scene or prefab data depends on the name. No test needs to change behaviour. If anything, a check that the logo sequence still reaches the menu reveal after stage 3 is enough to pin it down.